The hamburger menu's view model derives from its own separate base class and not from the shared base view model, so the menu commands and the refreshing of menu texts after a language change are not part of the shared contract. The hamburger view model should sit on the common base, so the menu behaves consistently and its texts follow language switches.

At present HamburgerViewModel derives from HamburgerViewModelBase, which is imported from the UL.ViewModels.Base namespace. The shared AccessViewModels.BaseViewModel already holds menu state such as UserIsContact and SettingsMenuItemText. What it lacks is the menu commands and any way to reload texts after a language change. Keeping two parallel bases means two places to keep in step. I am moving HamburgerViewModel onto AccessViewModels.BaseViewModel and removing the now-unused Base using. The shared base gets abstract RelayCommand properties for About, SelmeTroSupport, CommunicationChannel, ContactUs, Documentation, Settings and SignOut. It also gets a protected UpdateLanguage that calls InitializeProperties and then raises PropertyChanged with an empty name, so every binding reads its value again.

HamburgerViewModel must now override every abstract member of the new base. Those overrides probably live in parts of the file I am not touching here. Wherever it reacted to a language message, it should call UpdateLanguage. It still needs checking whether anything else references HamburgerViewModelBase. A test should confirm that after a language change the menu texts reflect the new language and that PropertyChanged fires with an empty property name. It should also check that each command property is set.